The no-server startup test reaches into ServerFetcher's fields and invokes the retry button's handler directly, so its retry step never checks what a person actually sees. It should drive the retry through a real click and assert on visible text: loading, the error message hiding, then returning.

Right now the test finds ServerFetcher, calls tryAgainButton.onClick.Invoke(), and asserts on loading.activeSelf and errorContainer.activeSelf. That proves the handler toggles objects, but not that the button is clickable at its path or that "Loading..." and the error text appear and disappear on screen. I'll click "ServerFetcher/errorContainer/tryAgainButton" through run.Game.Click and use run.Shows/run.Hides on "Loading...", "Couldn't connect to Kammelna" and the internet-connection message. That keeps the test at the user's level, the same as the rest of this class.

Asserting "Loading..." right after start only holds if the fetch doesn't fail at once. The no-server address currently points at port 1, which probably gets refused immediately, so the loading state may never be observable. The session setup therefore needs a loopback listener that accepts and never answers, stopped at quit, so the request hangs until the 11-second wait elapses.